When a UV scroller is set to start from the bottom and given a negative vertical speed, it does not scroll. The offset is meant to start at 1 and run down through the range, but the first frame treats 1 as out of range and jumps straight back. Negative speeds should scroll as smoothly as positive ones, with 1 counted as inside the range.

With IsStartFromBottam set, a positive SmoothVerticleUVSpeed starts the offset at -1, and a negative speed starts it at 1. The Smooth branch advances the offset only while Between(offset, -1, 1) is true. Otherwise it resets to the start offset. Between includes min but excludes max (value < max), so a negative-speed scroller starting at exactly 1 is judged outside on its first update. It resets at once and never moves. Positive speed works only because -1 is included, so the two directions are not treated the same. I could start negative speeds just below 1, but that leaves an odd magic number. Including both ends is simpler and matches what the starting values already assume.

I will make Between inclusive at max and update the range comments from [-1, 1) to [-1, 1], since they state the old bound. A side effect: a positive scroll that lands exactly on 1 now takes one more step before resetting. Between probably has no other callers that rely on the exclusive bound, but I still need to check. Tests should cover starting from the bottom with a negative speed, checking that it moves down to 0 and wraps back to 1. They should also cover a positive speed wrapping to -1, and a plain scroll that overshoots past 1 and resets to Yoffset.